The building wizard code is cluttered with casts that do nothing, such as re-casting wall and roof assembly records to the type they already have. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

Where the wizard fills the wall-type and roof-type lists, each loop reads the record's ID and Name through an explicit cast to ConstructionAssemblyRecord. The loop variables recWall and recRoof are probably already of that type, which would make the casts redundant. I still need to confirm the declared type of the loop variables and what the enumerating method returns. If that holds, reading ID and Name directly is equivalent, and the compiler will catch any mismatch.

I am deliberately leaving the (short) cast on item alone. That cast is a real narrowing, and the nearby comment about wrapping past 32767 entries depends on it. The same cleanup applies to redundant float casts in the weather wizard's marker drawing, and probably to other files as well. A test should confirm that the sWallType and sRoofType lists still receive the same item numbers, names and IDs as before.